In the self-destruct block code, the block's own event system sits in a variable called `block`. That reads as if it were the block object itself, not its `EventSystem`. Local names should say what they hold so the event-firing code is easy to read. Behaviour must stay the same.

When the block self-destructs, the code gets two `EventSystem` components: one from the parent object, kept in `parentSystem`, and one from the block's own game object, kept in `block`. If the parent has an event system, it fires SELF_DESTRUCT and then DESTROY_BLOCK, each first on the parent and then on the block's own system. Next to `parentSystem`, the name `block` misleads, because it hides that the value is an event system. I'm renaming it `ownSystem` so it pairs with `parentSystem` and makes the "parent versus self" split clear.

This is a pure rename. The null check still guards only `parentSystem`, as the existing comment notes. I'm not adding a check on `ownSystem`, because that would change behaviour, and this work is limited to naming. Other unclear local names in the project are getting the same kind of cleanup. No test should need to change. Firing order and event types stay exactly as they are, and a compile check is enough.